The payment-form and delivery-kind filter lists in the events view must always offer an empty choice, plus the grouped "all cash" and "all non-cash" options for payment forms. They must be safe to read repeatedly and must never change the shared payment-form or delivery-type lists used elsewhere.

Today both getters build their list by calling WithEmpty() on the static PaymentForm.PaymentForms and PaymentForm.DeliveryTypes dictionaries. The payment-forms getter then calls Add for -10, -11 ("Wszystkie gotówkowe") and -12 ("Wszystkie bezgotówkowe") on whatever comes back. I cannot count on WithEmpty returning a fresh copy. If it hands back the shared dictionary or a cached one, the grouped entries leak into the global list, and the second read throws on duplicate keys. So I will build the list explicitly: a new Dictionary<int, string> copied from the source, with { 0, "" } added in the initializer, before the extra entries go in. The getter then owns its result.

One edge case: if a source dictionary ever holds key 0 itself, the initializer's Add throws, so that assumption needs a check. Other callers of WithEmpty probably need a look for the same pattern. A test should read each property twice and get identical results both times. It should also confirm that 0 maps to "" and that the static dictionaries stay unchanged afterwards.